The QR display page reports the wrong validity time after a new code is generated. It shows only the minutes component of the remaining time, so a code with 1 h 5 min left reads "5" and one with 4 min 59 s left reads "4". The page should show the whole remaining time in minutes, rounded ("5" and "65" in those examples). The page opened from the NFC flow shows the same wrong number. Separately, the Security Information alert shows literal "\n" text in all three languages instead of putting each bullet on its own line.

After a QR code is regenerated, the page sets `ValidityMinutes` from `remainingTime.Minutes`. That property is the minutes component of the `TimeSpan` (−59 to 59), not the total, so hours are dropped and seconds are cut off. The code comment already admits this. The page that navigates here has the same problem: it builds the `qrdisplay` route with `validity={validity.Minutes}`. Fixing only this page would leave the first display wrong until a regenerate, so both places need the same expression.

I'll use `Math.Round(remainingTime.TotalMinutes)` on this page and `Math.Round(validity.TotalMinutes)` in the route. Truncating `TotalMinutes` would still turn 4:59 into "4". Rounding matches what a user expects from a countdown and what the task asks for. `Math.Round(double)` uses banker's rounding by default, so an exact half minute can round down. That is fine for a display. The result is a whole-number double, so `ToString()` gives no decimal part. I'll update the comment to describe the new behaviour. A remaining time that is zero or negative could render oddly, for example "-0". I still need to check whether that can reach this code.

The security alert strings use `"\\n"`, which is a backslash followed by n, so the alert shows the escape text literally. Changing them to `"\n"` in the Arabic, Kurdish and English variants passed to `Tr.L` puts each bullet on its own line. The bullet text stays exactly the same.

A test should check that 4 min 59 s displays "5", that 1 h 5 min displays "65", and that the navigation query carries the same value. It should also check that the security message contains real newline characters and no backslash in any of the three languages.